The HMAC validator accepts a correctly signed request as many times as it is sent, for as long as its timestamp stays within the allowed date drift. Each signature should be accepted only once in that window, and a repeat should fail with a clear reason. Also, the signature check should take the same time whether or not the strings share a prefix.

Right now `HmacValidator` builds a candidate signature for each path, calculates it with the user secret, and compares it to `header.Signature` with ordinary string `Equals`. On the first match it returns `Succeed()`. Nothing records that a signature has been used, so an identical request passes again until its timestamp leaves the drift window. The class is registered as `ITransientDependency`, so an instance field would be lost with each new instance. I'll keep the used signatures in a static `ConcurrentDictionary`, keyed by signature. Each value is the time the entry can be dropped: the request timestamp (`dt`, probably the parsed header timestamp) plus `Options.AllowedDateDrift`. After that point, the timestamp check rejects the request on its own. `TryAdd` doubles as the once-only check, and a repeat returns `Failed("Signature already used")`. The store lives per process, so how this behaves with several instances still needs a look.

For the comparison I'll use `CryptographicOperations.FixedTimeEquals` on the UTF-8 bytes of both strings. It returns false when the lengths differ. Expired entries are pruned on each successful match by scanning for values earlier than `UtcNow`. Tests should cover these cases: a second identical request fails with that message; a signature whose timestamp plus drift has passed no longer blocks a new one; signatures of different lengths fail cleanly.